The database wrapper class Baza only accepts a finished SQL string in Execute, ExecuteEx and ExecuteNQ. Every caller has to splice values into the text and run them through FilterSQL, which silently drops single quotes, so a name like O'Hara is stored as OHara. New screens, such as the portfolio editor that lists holdings by portfolio ID, need to pass values separately from the query text. They should be able to write placeholders in the SQL and hand the values alongside. Existing calls that pass only a SQL string must keep working unchanged.

Right now Execute builds a fresh SqlCeCommand from the sql string and calls ExecuteReader. ExecuteNQ does the same with ExecuteNonQuery. ExecuteEx calls Execute and then copies the reader into its two-dimensional array. The command never gets any parameters, so the only way to supply a value is to concatenate it into the text. That is why FilterSQL exists and why it throws quotes away.

I'll add a trailing ParamArray of Object, called vrijednosti, to all three methods. A ParamArray keeps every current one-argument call compiling and behaving as before, because an empty array simply adds nothing. Callers then write @p0, @p1 and so on, and pass the values in that order. ExecuteEx forwards its array straight to Execute. VB passes an existing array through to a ParamArray as the array itself rather than wrapping it. I'll put the binding in one small protected helper, Parametri. It loops from 0 to UBound and calls AddWithValue on cmd with the name "@p" & i. Execute and ExecuteNQ call it right after creating the command. With no values, UBound is -1, so the loop does not run.

Naming by position is the least effort for callers, and it matches what SQL CE accepts. AddWithValue infers the type from each value. Passing Nothing probably will not bind as DBNull, and callers should pass DBNull.Value for now. FilterSQL stays as it is, because some callers, such as the editor's combo-box updates, still use it. The editor's holdings query should use the new form. A test should check three things: a no-argument call still returns rows, a value containing a quote round-trips unchanged through ExecuteNQ and ExecuteEx, and a query filtered on @p0 returns only the matching rows.